Two existing tests only check the parts that should change, so they would still pass if writing went too far. When the assembly phase is written into parts, a selected part outside that assembly must not pick up the assembly's phase; its PHASE_NR should show its own phase. When rebar prefixes get a separator and text appended, a rebar mesh under the same father must keep its prefix. Both tests should catch writes that land on the wrong objects.

AssemblyPhaseIsWrittenIntoEachPart builds assembly 100 with main part 11 (phase 2, not selected) and secondary 12 (phase 1), and asserts only that part 12 gets PHASE_NR "2". A version that stamped the assembly phase onto every selected part would pass that. I am adding part 13 with phase 1, which belongs to no assembly and is selected by default. I am asserting that its PHASE_NR is "1", meaning it carries its own phase and not the assembly's "2". Since I now need two lookups, I will keep the result of window.Run() in a local XElement and call UdaOf on it for parts 12 and 13, instead of calling Run inside the assertion.

The rebar prefix test puts a SingleRebar 300 under part 12 and expects its prefix "R" to become "R_T" once the separator settings are applied, along with PHASE_NR "2" on it. I am adding a RebarMesh 301 under the same father with prefix "M" and phase 2, and asserting its prefix is still "M". That shows the prefix rewrite skips meshes even when the father and phase match. I give the mesh the same Father, Size and Phase as the single rebar so that only its Kind and Prefix differ. I am not asserting a PHASE_NR on the mesh, because this test is about its prefix.

Whether the current code already behaves this way still needs a look at the assembly-phase and rebar-prefix paths. If either new assertion fails, the fix belongs there. The other test file gets related cases, such as a RebarGroup whose prefix does change under some actions. So the rebar rule probably depends on Kind and not on rebars in general.